Closing a quick analysis model that was opened with a bare file name, like "sect.dat" with no folder, does not clean up its leftover files in the working folder the way a model opened by full path does. Closing should remove them unless KeepFiles is set, whichever way the model was opened.

When KeepFiles is false, the close code takes the folder from System.IO.Path.GetDirectoryName(goModel.FileName) and the base name from GetFileNameWithoutExtension. It then matches every file of that base name in the folder. For a bare name like "sect.dat", GetDirectoryName returns an empty string, not the working folder. So the search that follows probably fails or looks nowhere useful, and "sect.Y~" is left behind. I resolve the path with Path.GetFullPath before taking its directory, so a relative or bare name is resolved against the current folder. I prefer this to a special case that swaps an empty result for "." because it treats every relative form the same way. The base name comes out the same either way, so it can stay as it is. One catch is that the path is resolved when the model closes, so it only works while the working folder is the same as when the model was opened.

The test changes Environment.CurrentDirectory to the temp folder and opens "sect.dat" there. It writes "sect.Y~" into the same folder and closes the model. It then checks that the model reference is null and that only "other.Y~" is left. The finally block must restore the old working folder before it deletes the temp folder, because a process generally cannot delete its own current folder.